Configuring IQ trace acquisition fails on machines with a locale that uses a comma as the decimal separator. The sampling rate is then sent to the instrument with a comma, so the command gets an extra argument and is rejected. The rate should always be sent with a point, whatever the system locale.

The method builds the TRAC:IQ:SET command with string.Format and no format provider, so samplingRate is formatted with the current culture. In a German-style locale a rate like 10500000.5 becomes "10500000,5" or a similar comma form. The instrument treats commas as argument separators, so it sees one argument too many and every later field shifts by one. The code comment already calls this out. The fix is to pass CultureInfo.InvariantCulture to this string.Format call. That is smaller than changing the thread culture or hand-formatting the double with ToString(CultureInfo.InvariantCulture), and it also covers pretriggerSamples and numberOfSamples if they are ever non-integer.

The trigger strings come from GetCmdString and are unaffected. I also update the comment so it no longer describes the old behaviour. Other Format calls in the file probably have the same issue and still need a look. A test should set CurrentCulture to de-DE, call this method with a fractional rate, and assert that the written command contains a point and exactly seven fields.